The time-history test only checks that the direct (Newmark) and modal solutions agree with each other on the two-storey frame, and that the top storey moves by more than a small threshold. If both solvers were wrong in the same way, for example in mass, stiffness or how the ground acceleration is applied, the test would still pass. I want the time-history solvers checked against a closed-form answer that can be worked out by hand, as the response-spectrum test already is. That way a wrong amplitude from either solver fails the test.

Today `TwoStoreyFrameTimeHistoryDirectAndModalAgree` builds the frame and sets `ModalMethod` to `ModalSolver.Eigen`. It applies a constant 1 m/s² X ground acceleration over 0–2 s with zero damping. It then asserts 201 result steps, that the largest top-node X displacement is above 1e-4, and that direct and modal displacements match to 9 decimals at every step. Nothing ties the motion to a known value. A common error in mass lumping, in the load vector built from the record, or in the sign or scale of the acceleration would leave the two solutions agreeing, and the test would still pass. The frame also has no simple hand solution, so I can't just add an expected number to it.

The response-spectrum test next to it already has the system I need. It is a weightless 4 m cantilever, fixed at the base, with 100 kN applied at the head as a dead point load. That load becomes the only mass M = 100000/9.81. Along X this is one mass on the spring k = 3EI/L³ = 3·E·Iy/64. A step ground acceleration a held from t = 0 on an undamped single-degree system gives a relative displacement peaking at 2a/ω² = 2aM/k, twice the static value. That number is exact and easy to check.

So I'll pull the cantilever construction out of `CantileverResponseSpectrumBaseShear` into a shared static builder that returns the finite-element structure and hands back the column through an out parameter. Both tests will use it. The response-spectrum test keeps its assertions unchanged and only loses its inline setup; I'll shorten its comment since the shared description moves to the builder. The time-history test becomes `CantileverTimeHistoryPeak`. It uses the same record and the same pair of direct and modal cases, and finds the head node by `column.End`. It asserts that the maximum absolute X displacement over all steps equals the closed-form peak within a 1e-3 relative tolerance, for each solver separately. I take the absolute value so the check doesn't depend on which sign the solver uses for relative displacement under positive ground acceleration. Checking both solvers against the same value still implies they agree, just not to 9 decimals. I'm fine with that, because the direct-vs-modal agreement was the weaker claim.

On edge cases: the peak of an undamped step response first occurs at half the period, so the column's X period has to be well under 4 s for the 2 s window to reach it. With an IPE section carrying about 10 t on 4 m it should be far shorter, but I'll confirm from the modal result. The step count stays 201, so the sampled maximum may miss the true crest slightly. Newmark average acceleration also lengthens the period a little. Near the crest the displacement is flat, so both effects should stay well inside 1e-3, probably. I'm dropping the explicit `ModalSolver.Eigen` setting. I still need to check that the default modal method on this model finds the X mode, or set it again if it doesn't.

`TwoStoreyFrame` is probably still used by other tests in this class, such as the buckling one above, so I leave it in place. I'll check that removing this test doesn't leave it unused. No production code changes.

The test should pin down three things. The direct solution reaches 2aM/k, the modal solution reaches the same value, and the direct run still produces 201 results. A wrong mass, stiffness, load scaling or time stepping in either solver then shows up as a failure.